Two problems show up when reading and writing records through the FileMaker Data API. Dates, times and timestamps sent as "MM/dd/yyyy", "HH:mm:ss" or "MM/dd/yyyy HH:mm:ss" are parsed with the device's culture. On a device set to a non-Gregorian culture such as Thai, they come back wrong or not at all. Text values sent to the Data API are wrapped in double quotes with nothing escaped, so a quote, backslash or line break in a value produces broken JSON. Both should work whatever the culture and whatever the text contains.

When the entity mapper reads a string field into a DateTime, a TimeSpan or a timestamp, it calls DateTime.TryParseExact with a null format provider. That means the current culture is used. The server's fixed format strings are meant to be read on the Gregorian calendar, but under a culture like th-TH the current culture's calendar takes over. The year gets read against the Buddhist era, or the parse fails and the property is left unset. So I'll pass CultureInfo.InvariantCulture in all three places. I'll also make sure System.Globalization is imported for the unqualified name; it may already be, since DateTimeStyles is written fully qualified nearby. Forcing the culture globally would mask the problem rather than fix the parsing. The integration test will set CurrentCulture to th-TH before running insert, find, update and delete, and check that dates round-trip.

GetTextValue handles both cases. The ODBC branch doubles single quotes, and I'll leave it as it is. The Data API branch just wraps the raw value in double quotes. Any double quote, backslash or control character in the value ends up unescaped inside the JSON request body. The project already depends on Newtonsoft.Json, and JsonConvert.ToString(string) gives a fully escaped, delimited JSON string literal. That is better than hand-rolling escapes for quotes and backslashes and missing control characters.

One edge case is a null value. Before, the interpolation produced two empty quotes. I expect JsonConvert.ToString to give the same empty quoted string for null, but I want to confirm that rather than assume it. A test should also send text containing a quote, a backslash and a newline and read it back unchanged.